Large values formatted with two-letter suffixes show the wrong suffix. The first two-letter power should show "aa", but today it shows "ab", and every later suffix is off by one. Suffixes should run in order starting from "aa" so that displayed magnitudes are correct.

In the default branch of the suffix formatting in BigValue, the two-letter suffix comes from s_allTail[num3] + s_allTail[num4]. Today num3 is (num2 - 4) / 26 and num4 is (num2 - 4) % 26. The comment there says power 5 gives "ab" and power 30 gives "ba", which shows the problem: the first two-letter power skips "aa", and all later powers are shifted by one letter. The cause is that the offset is 4, but the first power that reaches this branch is 5. So the offset should be 5, which makes power 5 map to index pair (0, 0), giving "aa", and power 31 map to "ba".

I only change the offset. Rebasing s_allTail or putting an empty entry at its start would also shift the single-letter cases, and I want those left alone. The shift also moves the upper limit. With the new offset, powers above 680 go past the end of s_allTail instead of powers above 679, so I update the comment to say that. I also want to check whether anything else relies on the old mapping, such as parsing suffixes back into powers. Tests should pin down power 5 giving "aa", power 30 giving "az", power 31 giving "ba", and the highest power that still stays within s_allTail.